The EEPROM write-and-verify routine reads backwards. The flag that ends the retry loop is named `failed`, yet it is set true when the read-back matches, and the exception fires when it is false. Behaviour is correct, but anyone reading it sees the opposite of what happens. The naming should state what the code does, with behaviour unchanged.

In `WriteWordAt` the loop writes, sleeps 150 ms, then reads the word back through an `EepromReader` on the same port. It sets `failed = true` when `GetWordAt(address) == data`. It loops while `!failed` and attempts have not reached `WriteAttempts`, and afterwards throws `SerialPortImproperDeviceResponseException` if `!failed`. The logic is sound: success stops the loop, and exhausting the attempts throws. Only the name is inverted. Flipping every condition to keep the name `failed` would risk an inverted check. Renaming the flag to `verified` keeps every comparison and branch exactly as it is, so this is the smaller and safer edit. While here, `FormWriteCommand` can return the `String.Format` result directly, since the temporary adds nothing.

In the same pass I'm tidying related spots. The block read loop compares `i != block_length - 0`, which can just be `block_length`. `UserBlockNumber()` returns a literal 4 instead of `UserBlocks`, so it should return the constant, and the comment apologising for that goes away. A test should pin behaviour, not names. A matching read-back returns without throwing. A cell that never reads back throws after `WriteAttempts` tries. The command string still formats as four-digit hex.